The reflection proxy getters in the Verify add-in classes each store the value returned by the host in a local variable and then return that variable on the next line. There are two statements for what is one expression. The same pattern repeats across DBColumn, DisplayName, StartValue, DBSearchMode, the two Asterix flags, ColumnWidth and ColumnVisible, and across sibling proxy classes. The result is noise that makes these stubs harder to scan and review. Each getter should return the converted value directly. Behaviour, casts and exceptions must stay exactly as they are today.

Each getter in this class follows the same shape. It allocates an empty `obj_array` and lazily caches a `PropertyInfo` looked up on `remoteType` with the right return type. It then calls `GetValue(this, obj_array)`, casts the result to the property type, assigns it to a local `retobj`, and returns `retobj`. The local serves no purpose: nothing else reads it, and nothing sits between the assignment and the return. Removing it is purely a readability cleanup.

I mean to collapse each pair into a single `return` of the cast expression. One alternative the code hints at is to pull the lookup-and-get sequence into a shared generic helper. That would change the structure of every proxy, and it would touch the caching fields such as `__vstaCacheDBColumn0`. It is a much larger change than the noise warrants. The sibling proxy classes, including DBDialogConfig's proxy, the column list, the config and the AddInManager types, use the same `result`/`retVal`/`__retVal` pattern. So I'll apply the same one-line return there too, keeping the codebase consistent instead of fixing one file.

The semantics have to stay identical, and I need to watch the casts. The value-type getters are `(bool)`, `(int)` and `(Zendelor.AddIn.DCAT.EDBSearchMode)`. These are unboxing conversions, so they still throw when the host returns null or a different boxed type. The existing comments say so, for example "Unboxing to bool throws if the host returns null", and those comments stay accurate because the cast itself is unchanged. The string getters do a reference cast and pass null through as before. The enumerator unbox in the column list proxy and the `DBDialogConfig` method-invoke cast behave the same way.

The setters are out of scope. So are the lazy cache initialisation lines and the `BindingFlags` combinations, and I won't touch them. The explanatory comments above the returns, about the empty index array, unboxing and the plain-object result, should remain where they are. They now sit directly above the return they describe. Evaluation order does not change: the cache check still runs first, then the reflective get, then the cast.

I can't see every proxy file. The others still need a look to confirm that none of them does anything with the local between assignment and return, such as logging or a null check. If one does, it keeps its local. Any getter where the local is read twice or mutated also stays as is.

Behaviour doesn't change, so the existing tests should pass untouched. If a test is worth adding, it should pin the getter contract against a fake remote type. String properties should round-trip values and null. Int, bool and enum getters should return the boxed value. A null from the host on a value-type property should still raise an exception rather than yield a default. A regression there would mean the cast was accidentally altered, for instance turned into an `as` or a `Convert` call.